When the war ranking view shows data with fewer than three ranking entries, the rows that have no entry keep the player data from the last ranking shown. This displays stale, wrong players. Those rows should be empty whenever the new ranking has no entry for them.

Right now the refresh sets `topPlayer`, then fills `highRankPlayer`, `ownPlayer` and `lowRankPlayer` from indexes 0, 1 and 2 of `data.WarRankingPlayers`. Each row is filled only when the count is at least 1, 2 or 3 respectively. When the count is lower, the row is left alone, and the comment even notes that it keeps whatever the previous ranking put there. So a view that is reused across rankings shows leftover players. I'm giving each count check an else branch that calls `Clear()` on that row. I'm doing this instead of clearing all three rows before filling them, because clearing first would reset rows that are about to be set anyway and could flicker. I also need to confirm that the row component's `Clear()` really resets everything that `SetData` touches.

The comment needs updating to say that missing rows are now cleared. The else branch further down, the one outside this data path, is untouched here. I should still check that it handles the rows sensibly.

A test should show each ranking to the view in turn: first three entries, then one entry, then zero entries. After each step it should assert which rows hold data and which are empty, and that no row shows a player from an earlier call.